The match tests reach the battle screen in two different ways. Some hand a packet to the network handler from a loaded screen. Others build the battle screen object by hand, setting the match and first card directly. The hand-built screen skips the path the game really uses, so those tests can pass while the real loading path is broken. Each test file also carries its own copy of the setup. Every battle test should reach the match screen the way the game does: from a named screen, driven by the packets that start a match.

Right now MatchTests has a private Start that passes one packet to A.ae.packetListened and then dresses WarScreen.Instance. Each test calls Prepare and LockScene.Instance.LoadLevel itself before Start. BattleTests has a separate Match(type, turns). It sets GameController.match and firstCard by hand, creates an inactive GameObject, adds a WarScreen, fills its fields and dialog prefab, dresses it and activates it. FirstCommitPacketTests uses that hand-built screen too, after seeding campaign lists. So the multiplayer and first-commit tests never go through the packet handler that loads the scene. The replay test in BattleTests goes through packets but repeats the Prepare and load steps inline.

I want one shared helper in BattleTests that takes a screen name and a list of packets. It runs Prepare, loads that screen, feeds each packet to packetListened, dresses WarScreen.Instance and returns it, not yet started. Some answers are queued rather than handled at once, so WarScreen.Instance can still be null after the packets. In that case the helper steps the engine one frame with EngineLoop.Step(0.02f) before dressing. I am dropping the hand-built path instead of keeping both, because it is the divergence I want gone. The multiplayer test becomes a 915 packet from FriendScreen plus a 102 card. The first-commit test becomes 10002 from TestDeck plus a 102 card, and it checks the resulting type and the hand card. It no longer replays a whole bot match.

The scene now fills the prefab fields itself. Dress has to clear cardPrefab, godPrefab, hitPrefab, hoithoaiPrefab and damEffectPrefab before it sets its own parts. For each it destroys the component's game object, or the object itself when it is not a component. Otherwise the scene's copies would linger next to the test ones.

There are edge cases. Prepare now runs inside the helper, so any data a test changes before the match can be reset. In the card-view test the base buff edit, Scene.Base(8).dwr = 2, has to move after the match is loaded. The campaign rua and dungeon tests call GoToCampaignRua or GoToCampaignDungeon first, and the helper then runs Prepare and reloads CampaignScreen. I still need to check that this leaves listCampaignRuas and dungeon state intact, so the star and unlock assertions hold. MatchTests' Start and BattleTests' Open both go away.

The tests should pin down several things. The boss packet 656 still ends with its rewards. The replay 134 still plays to the end with no errors. The multiplayer match still buffers turns and sends moves. The first-commit packets 104, 102 and 103 still land in GameController. Each of these should call Scene.NoErrors after running.